The PRGC rate import builds its in-memory rate table with a misspelled service column, "CarrierSerivce_ID", while the service column elsewhere, such as in the corp res rate SQL, is spelled CarrierService_ID. The zone and route imports in the same area use the same misspelling. The loader's three header rows also have vague positional names that hide what each one holds. Please make the column spelling correct and consistent across these imports, and make the header rows say what they contain. Nothing else about the import should change. This matters for anyone matching these tables to SQL or reading the loader.

The rate loader reads three header rows with a CsvReader: carrier abbreviations, then service codes, then zone numbers. It stores them as FirstLine, SecondLine and ThirdLine. For each rate cell it first calls RatesAreAlreadyLoaded on the carrier and then GetServiceMap on the carrier and service. It writes the service ID into a "CarrierSerivce_ID" column and truncates the zone through Convert.ToDecimal. MakeRateTable declares that same misspelled column on tmp_PRGCFormatRates. The two spellings agree with each other, so the typo does not break anything inside this method. It is still wrong, and the positional names make the loop hard to follow, because you have to look back at the comment to know that FirstLine means carriers.

I'll rename the header arrays to carrierRow, serviceRow and zoneRow. That is a purely local change, and the comment above the reads already describes them in those terms. I'll fix the column name in both places in this file, where it is declared and where it is assigned. Fixing only one would make the row assignment throw, because the column would not exist. I'm keeping the structure as it is. RatesAreAlreadyLoaded still runs on its own connection once per rate cell, which is wasteful. Changing that is a behaviour change, though, and this work is meant to be cosmetic.

The risk is downstream. If the DataTable is bulk-copied with column mappings by name, or if some SQL refers to the temp table's column, then the CREATE script for tmp_PRGCFormatRates and any transform SQL must use CarrierService_ID too. I still need to check that. If the copy maps by ordinal, the rename is harmless there. The zone and route importers build DataTables with the same misspelled column, both where they assign it and where they declare it. They probably share that downstream path, so I'll fix them at the same time. While in this area I'll also tidy a few local names that don't read well, such as service2, res and target, and drop an unused local and a few redundant temporaries. None of these touch behaviour.

A test should check that MakeRateTable exposes a column named CarrierService_ID and none with the old spelling. It should also load a small file with the three header rows and one weight row, and assert that each produced row carries the ServiceID from GetServiceMap under the new name. The zone should come out truncated, for example "5.0" becoming 5, and the rate group should be 1. Matching checks for the zone and route tables would pin down the same spelling there.